Hiding a book page in the character-learning view is not reliable when a new page show starts while a hide is still running. The hide is meant to work on the page items that were pending when it began and to destroy exactly those. Today part of it still reads the shared pending list, so it can count or hide items from the newer page instead. Hiding should act only on its own batch of items, whatever a concurrent show does.

HideBookPage already saves _hidePageItems into a local hideItems and passes that to AfterPageHide, and the comment says the hide should destroy its own items even if a show has replaced _hidePageItems. But count, the loop bound and the Hide calls still read the field. If a show swaps the field while items are hiding, or a forced hide runs its callbacks synchronously and the list changes during the loop, the loop can walk a different list than the one the completion counter is matched against. Then AfterPageHide may never run, may run early, or the newer page's items may be hidden. The fix is to read only the local list everywhere in HideBookPage, so the count, the loop and the list that is destroyed and cleared are always the same object.

AfterPageHide wraps its body in a null check on hideItems. The only caller I know of passes the captured list, and only when its count is above zero, so it cannot be null there. I still need to confirm no other caller passes null. If none does, I drop the check and flatten the body: loop backwards, destroy each gameObject that passes Unity's null test, then clear the list. A test should start a show in the middle of a hide and check that AfterPageHide runs once, with the old items. It should also check that a forced hide with synchronous callbacks still destroys and clears every item.